After loading a saved game, the in-game HUD's destroyed-city tally starts over from zero. Cities that were destroyed before the save are not counted. The next destruction shows "(1)" when it should show the true total. The count shown should match how many cities are actually destroyed in the world, including across a save and load.

Today the HUD keeps a private counter, _destroyedCityCount. AddCityDestroyDisplay increments it and then writes the localized city name plus the count into destroyedCityText. That counter lives only in the panel instance and is never restored from the save. So after loading, it probably begins at zero while the world still holds destroyed source nodes. I could try to persist the counter or reseed it on load, but that means a second copy of state that can drift. It is simpler to drop the field and derive the count each time. I will sum, across WorldManager's region dictionary, the source nodes whose GetIsDestroyed() is true. This needs System.Linq. It assumes the node being destroyed already reports itself as destroyed when the display is called, which I should confirm.

The test destroys cities 101 and 102 and advances a month. It then saves and quits, loads, waits until the start region is chosen, destroys 103, and asserts that the HUD reads "City 103 (3)".